The workspace presentation setup creates two nested lifetime definitions that are only called lifetimeDefinition1 and lifetimeDefinition2. The names say nothing about what each one owns, so a reader has to lean on the nearby comments to tell the presentation lifetime apart from the one that drives OnBeforeClosed. I want the names to state what each lifetime is for, with no change in behaviour, so that later edits to this teardown logic are less error-prone.

Right now the code takes the intersection of the caller's lifetime and the workspace lifetime. It defines one child lifetime, and that child becomes parentLifetime. The presentation, the FlowInto of ActivationRequested, and the action that clears WorkspacePresentation.Value all hang off that child. The code then defines a second, sibling child on the same intersection, and its only job is to run workspacePresenter.OnBeforeClosed when it terminates. The comments already explain this split. The variable names don't, and since the two definitions are used only in these few lines, the names are what a reader actually sees there. I'll call the first one presentationLifetimeDefinition and the second closingLifetimeDefinition, which match the roles the comments describe.

This is purely a rename of local variables. Both are still defined from lifetimeIntersection, the order in which they are created and actions are registered stays the same, and WorkspacePresentation is still assigned last. I need to update every reference in these lines so nothing points at the old names. Because these are locals, nothing outside the method can be affected. There's no new behaviour for a test to pin down. Existing tests of presentation teardown and OnBeforeClosed ordering should keep passing as they are.